Annotations we write never carry their highlighting mode (/H) as a PDF name, so viewers fall back to their default click feedback. We want the chosen mode (none, invert, outline or push) written out properly, with the rollover and normal appearances usable alongside it.

The model already stores appearance entries through aoak().lwx and clears them with aoak().lwy("…", null). There is no way to turn a HighlightMode into the single-letter PDF name that /H expects. I'm adding a small static helper, pdh, that takes the letter at the enum's ordinal in "NIOP". This is cheaper than a switch, but it relies on HighlightMode being ordered None, Invert, Outline, Push starting at zero. I need to confirm that order. An out-of-range value would throw from Substring, and I think that is acceptable for a private helper.

The writing path probably needs another lwy overload that takes a reference type. That would make a bare null ambiguous, so I'm casting those three clears to NodeValue so they keep their current target. Other places also change: AppearanceSettings gets accessors for the normal and rollover streams, and FileResource gets a bounds constructor. A test should check that each mode produces N, I, O and P, and that the Appearance, AppearanceX and AppearanceStates entries are still cleared as before.